Several parts of the Worksite layer have no test showing how they behave, and some may not behave as callers expect. A profile refile does not yet show that the string custom field iMan___53 ends up in Custom29. Document class lookup does not show that a class reports the subclasses that documents use. Looking up a matter that does not exist should give null, not an error. Building a path whose last folder is missing should stop at the deepest folder that does exist. These lookups feed import and filing, so each case needs to be pinned down.

The refile test sets iMan___44, iMan___48 and iMan___52 and checks that they come back as Custom20, Custom24 and Custom28: an integer, a date and a boolean. No plain string custom field is covered. I'll set iMan___53 to "ADVICE" in the same refile and assert that Custom29 reads back "ADVICE". If Custom29 stays empty, the handling of custom fields in the profile refile path is incomplete and needs a look.

For document classes, the test only checks GetById and Search on "LETTER". Subclasses are probably not modelled as standalone rows, so they have to come from documents that carry ProfileAttribute.SubClass. I'll create a document with _store.NewDocument("reply") and set its SubClass to "REPLY" through IDocumentService.SetAttributeValue. Then GetById(Db, "LETTER").SubClasses should hold exactly one entry, with Id "REPLY" and a Parent whose Id is "LETTER". This checks the parent link as well as the name. I'm assuming the new document's class is LETTER, and I should confirm that NewDocument sets it that way before I rely on it.

The matter service covers Exists for both a known and an unknown client, but GetById only for a matter that exists. Callers such as import most likely check for null rather than catch an exception, so GetById("0009", "ACME") should return null. The CoreWorksite tests are getting the same assertion, and both matter implementations should agree. If either one throws today, it needs fixing.

For path building, a single missing top-level folder already falls back to the workspace root. The untested case is a missing folder one level below a path that does exist. Correspondence\Letters\NoSuchFolder should resolve to the same ids as Correspondence\Letters, which means the walk keeps the deepest match rather than dropping back to the workspace. I'll check the path-building walk to see whether it stops cleanly at the first missing segment when earlier segments matched. These are test-only assertions, but any that fail point to implementation code I'll need to adjust.